The migration setup code has accumulated noise that makes it harder to read and clutters the build output with warnings. There are locals that are assigned and never read: the results of directory and file creation, and the indexes returned when items are added to the mailbox and folder lists. There are also redundant casts to object and ToString calls on values that are probably already strings. I want this cleaned up so the code says only what it does, with no change in behaviour. Related files are getting the same tidy-up of throwaway names and literal lengths.

In the loop over strtmpArgs, each entry of hierarchyDirs is turned into s1 by calling ToString. When the path qualifies, it goes into srcMboxFiles and the matching argument goes into srcFoldersList. Both are cast to object first, and the returned indexes land in addition and addition2, which nothing reads. Further down, in the console-estimation and IMAP-estimation branches, the results of Directory.CreateDirectory are kept in di and estimationDir, and the result of File.Create in estimationFile. None of these is used afterwards.

The fix is to drop the unused assignments and the redundant conversions, keeping every call and its order. I only need each call's side effect: the directory or file gets created, and the item gets appended. Assigning hierarchyDirs[i] straight to a string only compiles if that collection is typed as strings, so I probably need to confirm its declaration. The same check applies to srcMboxFiles, srcFoldersList and strtmpArgs. Whether they are ArrayList or a generic list, passing the string without the object cast behaves the same. I could replace the dead locals with discards, but removing the assignment outright is simpler and matches how the other files are being tidied.

There are edge cases to keep in mind. ToString on a string returns the same value, so a null entry is the one place behaviour could differ. A null there would have thrown before, so that case needs a look at how hierarchyDirs is filled. The FileStream from File.Create was never disposed before this, and it still won't be afterwards. Dropping the name does not change that, and it deserves a separate look rather than being folded in silently. The empty catch around creating the estimation directory stays as it is.

A test should pin down behaviour. After an estimation run, the console or estimation directory and the estimation file exist at the same computed paths, and destinationPathTextBox ends up with the same text. For the folder scan, srcMboxFiles and srcFoldersList should hold the same strings, in the same order, as before the cleanup.